The per-model UI test classes each carry their own copy of three scenarios: running a test against a throwaway log folder, the settings-window disconnect/connect/no-port check, and saving log settings and waiting for the CSV. The copies have drifted. Some put the log settings back to what they were, others force fixed values. Some check the reading shown after reconnecting, others only that it is not empty. I want each scenario written once and used by every model, so the checks are the same everywhere, cleanup is reliable, and a change in behaviour is fixed in one place.

Today each logging test calls MfTempDir, sets LogPath, LogName, LogSec and Logs on pSettings, and wraps the harness in a try/finally that saves the settings and deletes the folder. The df and 46 classes force Logs to false in the finally. The 46 class, and the df Job 6 test, also blank LogPath. The 32 and 3c classes copy the old path, name, logs flag and interval into locals and put them back. In df and 46 Job 3 the settings are assigned before the try begins, so a failure at that point would leave the folder behind. Which state a later test sees depends on which class ran before it. That kind of order-dependent breakage is hard to trace.

I want one wrapper, MsInLogDir, that takes a callback with the temp folder path. It should create the folder, capture the log-related pSettings values, run the body, and then always restore the values, save, and delete the folder. Restoring the captured values seems the better rule than forcing Logs off and LogPath empty. It holds whatever the defaults are and matches what 32 and 3c already do. The body keeps its own settings assignments because the prefix and the StartOpen flag differ per model. Moving those assignments inside the callback also brings them under the cleanup. I still need to check whether StartOpen, which the 46 test sets, should be captured too.

The disconnect test is nearly identical across models. It opens the main form and the settings form, checks BtnSetup is disabled, answers "Yes" to "Disconnect from the unit?", and waits for the failure state with BtnApply disabled. It then empties CboBx1 and expects "No serial port is available.", reconnects on /dev/ttyUSB0, and after BtnEnd_Click checks BtnSetup is enabled again. The differences are small. df waits for an empty labMessage and a non-empty Cur1. 46 waits for Cur1 to equal "25.0 °C". 32 polls ClsSerial.ActConn and selects the port through SelectedItem rather than Text. A generic MsDisconnectAndConnect<TMain, TCfg> taking the harness model and the expected Cur1 text covers all of them. It probably also tightens df, which now has to show "25.0 °C" instead of just anything. I need to confirm the simulator gives every model that value. I also want the failure messages 46 attaches to its Until calls, the labMessage and Cur1 text, built into the shared version so a timeout says what the form showed.

The log-save step in df and 46 Job 6 sets TxBoxFolder to the folder with a trailing slash, the name in TxBoxName, NBxLogs to 1 and chkLogs checked. It then clicks the save handler, expects "The log settings have been updated.", and waits for the dated CSV to reach at least two lines. MsLogSave(c, dir, name, handler) takes the handler name because the save button's handler may not be named the same in every model. The 32 test sets the folder without a slash and uses MfNum for the numeric box. I need to make sure the shared step works with both before 32 and 3c are switched over.

These helpers belong next to MsClick, MfMain and MfCfg, probably in the shared test base. The work then runs through the df, 46, 32 and 3c classes and any other model classes that repeat the pattern. Each model's checks on the CSV header, ksm3.log and picBxLog stay in its own test.

For verification, the existing tests are the pins. Every converted test should still pass. After any logging test, pSettings should hold its earlier values and the temp folder should be gone, even when the body throws. A failing wait in the disconnect helper should report what the form showed.